Deleting a chapter does not reliably handle all of its scenes. As scenes leave the chapter during the delete, positions shift, so some scenes can be skipped or looked up past the end. The project also has no per-project place to keep the list of saved LaTeX export profiles, the profile used last, or a text to append to the ebook output path. Export code outside the project class cannot report progress through the project's Progress event or reach the open lock file. Callers also need a way to list a chapter's scenes without the unused ones.

When a chapter is deleted, clsProject walks its scenes by position from 1 to cChapter.SceneCount, reading each scene ID and moving or removing the scene unless the chapter is the trash. If handling a scene takes it out of cChapter, every later scene shifts down one place while the index keeps rising. The loop then skips every other scene, and near the end it asks for positions beyond the shrunken count. The simplest fix is to walk from SceneCount down to 1. Removing the scene at the current position then leaves the lower positions untouched. Copying the IDs into a list first, as the import code does with colSceneIDs, would also work. But walking backwards needs no extra collection, and the loop body stays the same. One side effect I have to check is whether the scenes now reach the trash in reverse order. If order in the trash matters, I need to look at how the trash inserts them.

The chapter's positional scene accessor is also being renamed throughout this file. It returns a scene ID, not a scene, and calling it ByIndex is easy to confuse with clsCollection.ByIndex, which returns the stored item. I'm switching every call site here to SceneIDByIndex: the move-up and move-down code, the counts and word counts, the integrity check, SceneIDsInOrder, the item, location and character scans, and the XML writers. The chapter class has to offer that name, and I still need to search the rest of the project for any remaining ByIndex calls on chapters.

For the export side, the project needs three new settings. The first is a list of saved LaTeX exporter titles, read through cFields.Collection under a ProjectFieldNames key. clsFields creates an empty list when the name is missing, so callers never get Nothing. DataAsXML writes a list only when it is non-empty, so an empty list leaves no trace in the file. The second is AppendToEbookPath, a plain string field that reads as "" when it has never been set. The third is the title of the LaTeX profile saved last. For now I'm making it a simple in-memory property that defaults to "", not a field, so it does not persist with the project. The ProjectFieldNames constants LatexExporters and AppendToEbookPath must exist, and I need to confirm that.

Exporter classes raise progress messages. In VB only the class that declares an event can raise it, so I'm adding a public RaiseProgress that forwards its string to the existing Progress event. The lock stream goes from Private to Friend, probably so that save or export code elsewhere in the assembly can close or reuse it without a new wrapper.

ScenesInChapter gains an optional WithUnused flag, defaulting to True so that current callers get the same result. When the flag is False, scenes marked Unused are left out. That mirrors the WithUnused pattern already used by the word count code and SceneIDsInOrder.

Tests should cover several cases. Deleting a chapter with three or more scenes should handle every scene, and deleting the trash chapter should still leave its scenes alone. Moving a scene up or down should still swap it with its neighbour. ScenesInChapter should return every scene by default and only the used ones when the flag is False. The LaTeX exporter list and AppendToEbookPath should survive a save and reload through the Fields block, and an empty list should not appear in the XML at all.